The drive folder's registry path is written out twice in the root-folder context menu class: once in the class attribute and once in a constant. A comment asks that the two be kept equal by hand. They should come from one place so they cannot drift apart.

The class RootFolderContextMenu carries a TargetExtension attribute with the literal registry path of the drive's folder class, CLSID\{6EC97137-BE18-44b9-BB5B-92240A8D3481}. The same string is also declared as the constant RED_DRIVE_GUID. The doc comment on the constant asks that it stay equal to the attribute. That is a manual rule nothing enforces. If someone edits only one of the two, the menu gets registered against a different folder class than the code elsewhere assumes, and nothing warns about it.

Attribute arguments must be compile-time constants, and a const field is one, so the attribute can take RootFolderContextMenu.RED_DRIVE_GUID directly. I qualify it with the class name because the attribute sits outside the class body. Once the attribute uses the constant, the "keep in sync" comment is no longer true, so I replace it with a plain description of what the path is. While I'm in the file, I shorten the fully qualified Marshal.FreeCoTaskMem call in the cleanup loop to Marshal, provided System.Runtime.InteropServices is already imported. That is worth checking, since ComVisible and Guid probably pull it in. A test only needs to confirm that the attribute's registry path still equals the constant's value.